The positioning code in ParallelAxisAdapter is hard to follow. It gets the X and Y coordinate calculators, then copies them into two more locals named obj1 and obj2. The pixel results are kept in num1, num2 and num3. A reader has to trace each one to learn which value is the axis's left edge, its top and its bottom. I'd like these names to say what they hold, with no redundant aliases, and the layout behaviour left exactly as it is, so the method can be maintained safely.

The render method gets the coordinate calculators from the surface's first X axis and first Y axis. It copies them into a second pair of locals, obj1 and obj2. If either one is null it returns early. Otherwise it suspends updates and computes three pixel values. num1 is the X pixel at axisIndex. num2 is the Y pixel at 1.0. num3 is the Y pixel at 0.0. These set Canvas left, Canvas top and a height of num3 minus num2. The duplicate locals add nothing, and the numbered names hide the fact that these are left, top and bottom.

I'll drop the aliases and call the calculators xCalculator and yCalculator. The pixels become left, top and bottom, so the height reads as bottom minus top, which matches the existing comment. I'm not moving logic into a helper or reordering calls. The null check, the update suspension and the VisibleRange assignment stay as they are, so the mapping and the early return keep their exact behaviour. The other numbered locals in the helper classes being renamed alongside this get the same treatment. DrawScaleGridLines gets lineStart and lineEnd, and the index zoomer gets indexRange, diff, min and max. The aim is consistency.

No public surface changes. An existing or new test should still confirm three things. Left comes from x = axisIndex. Top comes from y = 1. Height equals pixel(0) minus pixel(1). Nothing is positioned while either calculator is null.